The theme purchase dialog always checks and deducts the regular theme prices, even in the B build, which has its own theme price table. A B-build player can therefore be charged a price that differs from the one the shop shows them, or be wrongly sent to the buy-coins screen. The dialog also pushes menu states using identifiers that other screens are moving away from, so its state ids are inconsistent with the rest of the menu code. Purchases should use the price table for the current build, and the dialog's menu pushes should match the project's single set of menu state ids.

Today, when the theme isn't owned, the dialog compares `token_wallet` against `constants.THEME_COSTS[(int)m_theme]` and subtracts that same value before calling `purchase_theme`. It ignores `game_data_stored.b_build`. The B build has its own prices in `constants_2.THEME_COSTS`. So in that build the affordability check and the charge can both disagree with the intended price. The three `push_new_state` calls use `constants.MENUS.MAIN_GAME_SCREEN` and `constants.MENUS.BUY_COINS_SCREEN`. Meanwhile other callers like `daily_gift_checker`, the pause, credits and leaderboard buttons, and `menu_buy_coins_state` itself are all being moved onto `constants.MENU_STATES`. This dialog has to follow, or the same screen ends up keyed under two different ids.

The fix chooses the price table inline with `game_manager.game_data_stored.b_build ? constants_2.THEME_COSTS : constants.THEME_COSTS`, used in both the comparison and the deduction. The check and the charge must come from the same table. Otherwise a player could pass the check at one price and be charged another, possibly driving the wallet negative. I could add a shared price-lookup helper, but nothing shown offers one, and a conditional keeps the edit contained. It's still worth checking whether the button that shows theme prices makes the same branch. If it doesn't, the displayed price will still be wrong in the B build. `THEME_SCENE_NAME` stays the single table for both builds.

For the menu ids I map `MAIN_GAME_SCREEN` to `MENU_STATES.GAMEPLAY` and `BUY_COINS_SCREEN` to `MENU_STATES.BUY_MORE_COINS`. That matches what `menu_buy_coins_state.init` now sets as its `menu_type`. A test should set `b_build` to true and then false, give a wallet exactly equal to the matching table's price, and assert the purchase goes through with the wallet left at zero. A wallet one below that price should push the buy-coins state.